The codebase spells the string type two ways: sometimes as the System.String class name (String, String.Empty, String.IsNullOrEmpty, String[]) and sometimes as the C# keyword. In the settings classes, the file path helpers and the inventory domain code, the class-name form is common. This makes the code inconsistent and noisy to read, and it probably trips style analyzers. Every one of these should use the lowercase keyword form instead. Behaviour, setting names, defaults and the public API must stay exactly as they are, so stored configuration and callers keep working.

Right now this settings class declares its string-typed settings as ConfigValue<String>. That covers TelemetryHoldingDirectory, BIOSCredential, ExcludeUpdatesFromLastNDays, DownloadPath, ProxyAddress, DeferRestartInterval and DeferRestartCount. CustomCatalogPaths is ConfigValue<String[]> with a default of default(String[]). The defaults use String.Empty, and the download-path helpers ServiceUniqueDownloadPath, ServiceUniquePluginDownloadPath and UniquePath return String and call String.IsNullOrEmpty. Other members already use keyword forms like bool, so the file mixes the two styles.

In C#, `string` is just an alias for System.String. Switching spellings therefore produces identical types and identical compiled members. ConfigValue<string> and ConfigValue<String> are the same closed generic type. The Exportable and Importable attributes, the property names the handler probably keys on, and the default values like "0", "1", "3" and the Path.Combine fallback for telemetry all stay the same. UniquePath keeps its logic: an empty DownloadPath means the service folder is used and isSecure is true. Otherwise the custom path is combined with the directory constant.

I'm doing this as a codebase-wide sweep rather than fixing only this file, because a single file wouldn't resolve the inconsistency. FilePathUtility gets the same treatment: its constants DOWNLOADS_DIRECTORY and PLUGIN_DOWNLOADS_DIRECTORY, UpdateServiceFullPath, TempPath, and the CheckFileExists and DeleteEmptySubDirectories signatures. So do ServiceCfg and the InventoryCollector and InventoryDomain code. Files I haven't opened in this pass still need a look before I call the sweep done.

The alternative would be adding `using System` everywhere and standardizing on String. I'm not doing that because the keyword is the prevailing convention for primitives in this code, as bool and the other keyword-typed members already show. It also doesn't depend on a using directive being present.

Edge cases are few, but some need care. A member access like String.Empty or String.IsNullOrEmpty becomes string.Empty or string.IsNullOrEmpty, which is valid. If any code anywhere uses reflection on the type, that still resolves to "String" either way, so nothing changes there. I must not touch string literals or XML doc text that happens to contain the word, and I must not touch identifiers that merely contain "String", such as StringBuilder or ToString. A careless search-and-replace would break those, so I'll replace whole-token occurrences of the type name only.

For verification, there's no new behaviour to test. The meaningful check is that the solution builds cleanly and the existing tests still pass unchanged. A useful guard is a test that compares exported configuration before and after, for example the names and default values of the Exportable settings such as DownloadPath defaulting to empty and DeferRestartCount to "3". It should also confirm that ServiceUniqueDownloadPath still reports isSecure true and points under UpdateServiceFullPath when DownloadPath is empty. If the project has a style analyzer, enabling the rule that prefers keyword types would pin the convention going forward.